Several forms in the P88_FK module each carry their own private helper that builds a parameterized SqlCommand on the shared connection from alternating name/value pairs, turning nulls into DBNull. The copies are identical, so any fix or change in how parameters are bound has to be made in every form, and sooner or later one of them will drift. Other forms use yet different ad hoc helpers for scalar and execute calls. I want the transmission-format editing form to stop carrying its own copy and use the one common SQL helper the rest of the module uses, with no change in behaviour.

Right now this form defines a private method, Polecenie, which creates a SqlCommand on CommonInfo.Conn and walks the params array two at a time, calling AddWithValue with the name at the even index and the value at the odd one, substituting DBNull.Value when the value is null. Every database touch in the form goes through it: loading the header row by ID and its column rows by TT and Nr in OpenData, and, when saving, computing the next Nr via MAX(Nr)+1, inserting or updating the header, deleting the old column rows and inserting the new ones, all against fksTransTxt.

The problem is not a bug in this form but duplication. The same method body sits, character for character, in at least two other forms in the namespace, and other forms have their own variants like Wykonaj or DialogPola.Wartosc. Since the module is consolidating onto a shared SlownikiSql class with Command, Scalar and Execute, this form should drop its local copy and call SlownikiSql.Command instead.

I choose Command rather than Scalar or Execute here on purpose. The call sites chain ExecuteScalar and ExecuteNonQuery, and two of them hand the command to a SqlDataAdapter, so they need an actual SqlCommand object back. Switching those to Scalar/Execute would mean reshaping each site; keeping the command-returning form lets the SQL text and argument lists stay exactly as they are, which keeps the change mechanical and easy to review. I am not touching transactions or connection handling either; the commands still run against whatever connection the helper uses, which I expect to be CommonInfo.Conn, but I should confirm that in SlownikiSql.Command before relying on it.

Edge cases worth checking are the ones the old helper handled implicitly. Null values must still become DBNull, because the header insert passes values that can be empty. The argument array built with naglowek.Concat(...).ToArray() must still be accepted as the params array, which it will be as long as the shared helper takes params object[]. Pairing must still be strictly name-then-value; if the shared helper validated an odd count or cast names differently, the concatenated array should still satisfy it. I should verify the shared helper's signature matches before removing the local one.

Other forms change alongside: the document-posting form and the bank-statement form lose their own Polecenie copies, and the bank form also switches its numbering to a shared NumDow that returns a prefix. Those are separate concerns; for this form the only follow-up is making sure nothing else in it still calls Polecenie after the method is gone, which the compiler will tell me, and that the SqlClient using directive is still needed for SqlDataAdapter.

For testing, I would open an existing format and confirm header fields and the column list load as before, then save a new format and check that Nr increments from the maximum for that TT, that the header row has Lp 0, and that column rows are written with Lp starting at 1 in list order. Editing an existing format should replace its column rows rather than append. A save with an empty optional field should store NULL rather than fail on parameter binding.